In the generation source picker, the library refresh button stays disabled after a reload that finishes while a generation or review is running. It stays disabled even after that work ends. Refreshing the document list should always become available again once a reload completes.

Right now the `Documents()` loader disables `_refresh` while it fetches the list. In its `finally` block it sets the button back to `!_model.IsGenerating && !_model.ReviewBusy`. If `IsGenerating` or `ReviewBusy` is true at that moment, the button stays off. Nothing in this local function turns it back on when those flags clear, so the user can lose the ability to refresh the library. Whether some other handler re-enables it depends on code I still need to check. Refreshing the list does not touch generation state anyway, so tying the button to those flags here seems unnecessary.

The simplest fix is to re-enable the button unconditionally after a load, while still skipping it when `_lifetime` has been cancelled. The other option is to subscribe to model changes and recompute the state, which adds wiring this control probably doesn't need. A test should start a reload with `IsGenerating` true and check that the button is enabled once the load finishes, and also that it stays untouched after disposal.